A private constant in the ODBC connection class is misspelled: the password keyword constant reads "Proptery" instead of "Property". It sits next to the correctly spelled user constant, so the inconsistency stands out and makes the code harder to read and search. It should be renamed to the correct spelling. Connection-string behaviour must not change.

The class holds two private constants for the standard ODBC keywords, "UID" and "PWD". The password one is named mc_PasswordProptery. It is used in the constructor that takes a DSN, user name and password, where it goes through SetPropertyValue. It is also used in the Password property's getter and setter, which go through GetPropertyValue and SetPropertyValue. The value stays "PWD", so this is only about the name. I'm correcting the spelling rather than adding an alias or leaving it alone. The constant is private, so every reference is in this file and no outside caller is affected. A compiler-checked rename covers all three uses.

The same kind of cleanup applies in the window-handle wrapper, where m_handelPointer should become m_handlePointer in both constructors and the Handle getter. No behaviour changes, so no new test is really needed. The existing build is the check, along with any test that sets Password and reads it back or inspects the "PWD" entry in the connection string.